ScheduledSessionDto gets its nullability wrong. Every session has an identifier and belongs to a scheduled target, but Id and ScheduledTargetId are nullable Guids. EffectiveFilterName defaults to an empty string, so "no effective filter" cannot be told apart from a real value. The shape should say what the data actually guarantees, so callers stop null-checking IDs that always exist.

Today ScheduledSessionDto declares Id and ScheduledTargetId as Guid?, so every consumer has to handle a null ID that a persisted session never has. EffectiveFilterName is a non-null string initialised to string.Empty, so a session with no derived filter name looks like one whose name is blank. The scheduler preview DTO is being tightened alongside it: ScheduledTargetId is added as a non-null Guid there, and TargetId becomes one. I am aligning this DTO the same way. I make Id and ScheduledTargetId plain Guid, and EffectiveFilterName becomes string? with no initialiser, so its absence shows as null while Filter still carries the enum.

Making the Guids non-nullable changes the default from null to Guid.Empty. Any mapping or code that sets these from nullable sources, tests for HasValue, or uses ?? needs a look, and those places will probably fail to compile until fixed. Places that read EffectiveFilterName now need to handle null. A test should check that mapping a session fills Id and ScheduledTargetId with real, non-empty values, and that EffectiveFilterName stays null when no filter name can be derived.